When the user cancels the prompt that opens this report procedure, nothing is printed, which is correct, but the procedure's normal cleanup is skipped as well. The cancelled path ends without the teardown a completed run gets, so whatever cleanup releases is probably left open after every cancellation. Cleanup should run on every exit from the main execution, cancelled or not. The comment on the label buffer slot also needs to say which stored field pce21b actually reads, so the index-to-name mapping stays clear.

In executePrivate, the whole body sits inside the check on askCanceled, and cleanup() is the last statement inside that block, right after the final pce21g call. A cancelled prompt therefore falls straight through to the end of the method and never reaches cleanup(). The comment above the check even says the cancelled path skips cleanup(), so this behaviour is documented rather than accidental. It is still wrong for whatever cleanup() tears down, such as the context or report resources.

The simplest fix is to move cleanup() out of the if block so it becomes the last statement of executePrivate and runs on both paths. I could add a separate cleanup() call in an else branch, but one unconditional call at the end is harder to get wrong. I also need to check the error path. S111 is registered before the cursor opens, and what it does on a database error, including whether it calls cleanup() and returns, still needs a look so that moving the call does not make cleanup run twice. I will update the comment about the cancelled path to say cleanup() still runs.

Separately, the comment on AV28V_CETM2[10] calls it "slot 10". The entry at index 10 is stored as CETM2VN11, and pce21b reads it under that name. I want the comment to state that mapping so nobody renumbers the index to 11. No code changes there.

A test should cancel the prompt and confirm that cleanup runs and nothing prints. A second test should run the normal path and confirm cleanup still runs exactly once.